The gift lot shake test is too loose to catch regressions. It accepts either "Coins Awarded" or "Gift Awarded" as the final award text, and it only checks the coin total after the whole sequence. It should confirm the staged behaviour. A coin is awarded first, with matching text. Later the gift award arrives and brings the expected coin range. Any mismatch should fail the test, not slip through.

Right now the test opens GiftLot1, presses at 320 600, records `before`, calls TakeOutput, then shakes and waits 15 seconds. After that it asserts no "(Clone)" objects are left, that UserCoins lands between before + 4 and before + 10, that the label matches, and that AwardText is one of two strings. Because it only inspects the end state and allows both texts, it cannot tell whether the coin award and the gift award happen in the right order.

I'll split the 15-second wait into 8 and 7. At the 8-second mark I assert exactly before + 1 coins and the text "Coins Awarded". At the end I keep the range, label and no-clone checks, and require "Gift Awarded". The press point moves to 320 500, probably to hit the intended spot in the lot layout, which I still need to confirm. TakeOutput goes away. The 8-second checkpoint is a timing assumption: if the first award lands later, this test will be flaky, so I need to check the game's award timing.